The collision resolver's main alignment method is still called `alignPosition2`. The suffix reads like a leftover second draft beside some first version, and that confuses anyone calling it. It should have the plain name `alignPosition` everywhere it is used, and its behaviour should stay exactly the same.

Today `CollisionResolver.alignPosition2` takes a position, the previous `CorrectedData`, a `CorrectionDirection` and a `mode`, and returns corrected data. It is the method the resolver uses internally: the wrapper that builds a direction from a reference angle and height calls it, then reads `posAngle` and `step` from the result. Outside this class it is probably also called from `PointCollisionController`, where each point's `lastData` is refreshed every pass, and from the `AreaETests` cases for crush, horizontal push and sinking. The "2" says nothing about what the method does. I want to rename it in place rather than add a forwarding alias, because an alias would keep two names alive for one method.

This is a pure rename. The signature and body stay as they are. Every call site has to move with it: the internal wrapper, the controller and the tests. I still need to search the project for any other callers, including any reached by string or reflection. The existing tests pin this down: once they point at the new name, they should pass unchanged, with the same modes, step 5 and corrected heights.